The data grid controls cram their whole fill-or-page decision onto one long single-line If/Else. Their summary comments also run past a comfortable line width. That makes them hard to read, review and step through in a debugger. Lay them out readably without changing what they do.

In avwQuoteMaterialsDataGrid, FillDataSet gets an avwQuoteMaterialsDataProvider from DataAdapterFactory. It then uses a one-line If to call Fill with ParameterlngJobSectionID when maxRows is below zero, and FillPage with startRow and maxRows otherwise. The logic is correct. The single-line form just hides the branch structure, so you can't put a breakpoint on one branch alone, and the line is very long. The summary comment has the same width problem. I'll turn the If into a block If/Else/End If with one call per branch, and wrap the comment onto a second line.

The condition stays exactly maxRows < 0, and the argument order for both calls stays as it is. Nothing moves from one branch to the other. The sibling grids share the same pattern: avwQuoteMaterialCheck, avwQuoteCategories, vwStates, vwDefaults, vwSalute, vwStatus, vwSuburbs and avwWeldType. I'll reformat them the same way so they stay consistent. A test only needs to confirm that a negative maxRows still calls Fill, and that zero or any positive value still calls FillPage with the same parameters.